The part of the Player description that reports the header's level and coins looks up each number again by full path and writes the ", header" label only when m_Rank comes first in the loop. The output should stay exactly the same, but this code should be simpler and less fragile.

Right now, once EngineHost.Find("UIController/m_Header") returns an active header, the loop over m_Rank and m_CoinCount finds each one again with EngineHost.Find on "UIController/m_Header/" plus the name. A ternary decides the text that goes before each number: ", header " for m_Rank and a single space otherwise. So the label only shows up because m_Rank happens to be listed first, and every number costs a second scene lookup even though the header object is already in hand. I will write the ", header" label once, before the loop, and read each number from header.transform.FindChild. That keeps the lookup inside the header object we already checked.

The text stays the same: ", header m_Rank N m_CoinCount M". The ternary goes away. Reordering or adding numbers will then keep the label where it belongs. One thing to confirm is that both numbers are direct children of m_Header, because FindChild only searches direct children. If a child is missing, GetComponent still throws a null reference, just as the path lookup does today. A test that asserts the header part of the output should show the same string before and after.